Two input and options bugs need fixing. A pinch only works when both fingers touch down in the same frame, but most real pinches start with one finger and add the second a frame later, so the vortex never scales. In the River options screen, the points-level decrement buttons can push `points_lvl` to zero or below. The pinch should register however the fingers arrive, and points level should stop at a sensible minimum. Tests should cover both.

Right now `MainLogic` stores the pinch baseline only when both `newTouch1` and `newTouch2` report `TouchPhase.Began` in the same frame. If the second finger arrives a frame later, the first is already `Stationary`, so the baseline is never set and the vortex is never scaled by the later movement. Re-capturing the baseline whenever either touch has just begun fixes this. It is better than requiring some "both present" state, and it also resets cleanly when a finger is replaced. The trail dictionary has a related problem: it is keyed by loop index `i`, which shifts when fingers lift or arrive out of order. I'll key it by `fingerId` instead. The new effects test follows the common case. Finger 0 begins, then a frame later it goes stationary while finger 1 begins, then finger 1 moves from x=2 to x=6. The test checks that the vortex's `localScale.x` ends up at 3. That scale value is what the current scaling code should produce, but I should confirm it against that code.

In `OptionUp`, the -3 and -30 branches decrement `River.points_lvl` with no lower bound. I'll make the single step require `points_lvl > 1` and the ten step require `points_lvl > 10`, so a press that would take the value to zero or below does nothing. The River options test taps `points_lvl-10` three times and asserts the value stays at 10. That only holds if the default is a multiple of 10 from 10 to 40, so it needs a check. The displayed-text assertion stays as it is.